A started mission does not survive closing and reopening the app. The mission state lives only in statics, so after a restart the game no longer knows which mission was begun. It should pick the mission back up from what is saved, so the player can still finish it and get paid. Mission level should also start at 1, not 0.

Right now `Dados.qtdeItem(codItem)` only counts an item for the logged-in account. It binds `_id` as the `@Conta_Cod` parameter. The started mission is stored as items on the system account 4400, where item 5 holds the mission code. Because of that, `VerificaMissoes` has no way to read it back when the app starts. Its statics are reset on every launch, so a mission begun before a restart is forgotten.

I'll add an overload that takes the account code, and keep the old signature forwarding with `_id` so existing callers don't change. I prefer that to a one-off query inside `VerificaMissoes` because the connection and reading logic stays in one place. `VerificaMissoes` becomes a MonoBehaviour whose `Awake` loads `codRandomItem` from account 4400, item 5. `meuNivelmissao` defaults to 1 here and in `Verifica_Trabalho`, so rewards are no longer computed at level 0. Tests should start a mission, restart, and check that the needed quantity is shown and that finishing pays at level 1. The expected values in the tests that fixed the level at 3 have to change.